The goods return form still refers to the old goods-type enumeration and the old name of the non-fiscal register setting, so it probably no longer builds against the rest of the project. It should use the current names and behave as before.

Two spots in frm_GoodsReturn use names that the rest of the project has probably renamed. The first is the loop over dtgoodList, which refuses the whole return as soon as one row's goods_type equals TypesOfGoods.certificate. The second is the print path, which returns True early when CyvaZa.main.nonFiscalForFregat is set, so nothing goes to the register but the return still counts as printed. I am not changing any logic, only the references. The goods type check should compare against tellavel.db.goodsAndCategories.goodsTypes.certificates, and the setting should be read from CyvaZa.main.nonFiscalForTelsadex.

I am not adding an alias for the old names. That would leave two sources of truth for the same value. Still to check: that the certificates member has the same numeric value that goods_type stores in the database, and that nothing else still reads the old setting. A test should confirm two things: a list containing one certificate still blocks the return, and with the non-fiscal setting on, the return reports success without sending anything to the register.